When a player mutes music in settings and then restarts the game, the music comes back on, even though the muted choice was saved in player prefs. The mute settings for sound and music should be applied again at startup. A test should cover mute, restart, still muted.

The settings toggles already write sound_muted and music_muted to PlayerPrefs, and the existing test only checks those stored values. It also asserts that music_muted stays 0 after muting sound alone. In SoundsController's startup code, after creating the random generator, it calls SetSoundSoureState(false). It probably never reads the saved prefs back, so on a fresh launch the sources come up enabled whatever was chosen. The simplest fix is to call CheckSoundSettings right after that, reusing the method that presumably turns the stored flags into source state. I would rather do this than duplicate the pref reads in the startup code.

The test needs a real restart, not just another read of PlayerPrefs. So TestGame gets a helper that resets the player loop, kills coroutines, clears the log, prepares and launches the player in the same temp folder, and waits for the main scene. The test then mutes both toggles, checks both prefs are 1, relaunches, and asserts that SoundsController.Instance.musicSource is disabled.